When a file disappears from the library, a rescan or a prune drops its catalog row, but the favorite flag, tags and OCR text recorded for it are left behind. These orphans still count in summaries such as the OCR totals and clutter the side data. Removing a file from the catalog, whether it goes unseen during a scan or is pruned against a kept set of paths, should also clear everything attached to it.

Right now `Prune` gathers stale ids and runs `DELETE FROM files WHERE id=$i` for each one inside a transaction. `PruneUnseen` issues a single `DELETE FROM files WHERE status=0 AND scan<>$t AND path LIKE $p` and returns the affected-row count. Both touch only the `files` table, so rows for favorites, tags and OCR that are keyed by file id survive. One option is to lean on foreign-key cascades, but that needs a schema change and foreign-key enforcement switched on for every connection. Another is to copy the side-table deletes into each method. Instead I route both paths through one `DeleteMany(ids)` that removes the file rows and their dependent data together. I still need to check that it already exists and covers every side table.

For `PruneUnseen` this means turning the bulk delete into a SELECT of ids using the same predicate and the same escaped LIKE pattern. I read them under their own connection, close it, and then hand the list over. The return value becomes `stale.Count` in place of the engine's row count, which should be the same number. `DeleteMany` has to accept an empty list cleanly. The test should favorite a photo and a video, tag and OCR the photo, delete the photo and rescan. It then asserts that the favorite, tags and OCR summary are empty, and that pruning the video returns 1 and clears its favorite.